In the broker enquiry helpers, AddBrokerEnquiry and DeleteBrokerEnquiry hold the data-access object in a local named "Func". That name looks like a delegate or method and makes the code harder to read. Give the local a descriptive name without changing any behaviour.

AddBrokerEnquiry builds a BrokerSFDCDataDAL and calls BrokerEnquiryData with the incoming mBrokerEnquiry and mode "B". DeleteBrokerEnquiry builds one too, fills a new mBrokerEnquiry with EmplID and EmplContID, and calls the same method with mode "A". In both, the instance sits in a variable called Func. In C# that name suggests a Func delegate, so a reader has to check the type to see it is a data-access object. It is also PascalCase, which is unusual for a local.

I'll rename the local to brokerDAL in both methods so it says what it holds and follows camelCase. The change stays local. The constructor calls, the arguments, and the "A" and "B" modes are untouched. I'm leaving the PascalCase parameter names (EmplID, EmplContID) alone to keep this to the misleading local only. Nothing outside these two method bodies refers to the local, so no other code needs to change. A test would only confirm that each method still calls BrokerEnquiryData with the same object and mode as before.